When a user edits a temperature setpoint in the sensor test settings while the system is set to a unit other than Celsius, the number they type is saved unchanged as Celsius. A point entered as 212 °F is stored as 212 °C. Setpoints should be stored in Celsius, so that entering a value in the displayed unit gives the intended temperature.

In `liPointValue_Tapped`, both branches that open a `NumericBox` copy `nBox.Value` straight into `currentSetpoint.Setpoint` once the dialog returns OK. The box works in the display unit, `sysUnit`, while the setpoint is probably meant to hold Celsius. That means any non-Celsius unit corrupts the stored value. Both branches need the same fix, so I'll put the conversion in one small helper and call it from each branch. The `TailText` still takes `nBox.ValueText`, because it should show what the user typed in their unit.

The helpers I have to hand are `sysUnit.ConvertFromCelsius` and `TemperatureUnit.ConvertDiffToCelsius`. For the absolute value I subtract the display-unit value of 0 °C, which removes the offset (32 for Fahrenheit). Then I convert that difference, which applies only the scale. For Celsius this is the identity, and Kelvin works the same way. A test should cover 32 °F giving 0, 212 °F giving 100, and Celsius input passing through unchanged. I should also check that the existing display of the setpoint converts from Celsius, so the round trip matches.